In the levelled forest built from properties, asking for children at a deeper level before the shallower levels have been queried caches the parent-to-child map at the wrong position. Later queries at lower levels then return wrong children. Results should be correct whatever order the levels are queried in.

Right now the levelled forest computes the parent-child dictionary `d` for a requested level and always appends it to `m_ParentChildCache`. The comment even admits that the append lands at index Count, which equals the level only when every lower level was built first. If a caller asks for level 1 on a fresh instance, that map lands at index 0. A later request for level 0 then probably reads the level-1 map back and returns the wrong children.

The smallest fix is to append only when `m_ParentChildCache.Count == level`, so index and level always match. An out-of-order computation is simply not cached and is done again next time. I prefer this to padding the list with placeholders or switching to a dictionary keyed by level, because the rest of the class probably relies on the list indexing and that code still needs a look. The test builds a two-property forest from `kind` and a `size` property and asks level 1 with "6" first, expecting banana and cherry. It then asks level 0 with "a", expecting 5 and 7.